Two visual glitches appear when a level loads. Some floor tiles keep stale or missing edge borders where a tile processed later in the map clears the floor next to them. The enemy-count icon in the HUD is also placed using the wrong width, so it sits off from its number. Both should render correctly.

The HUD setup computes the position of iconEnemies from iconCrystals.Width. That is a copy-paste slip: the enemy icon's x offset depends on the crystal icon's size, so whenever the two sprites differ in width the enemy icon is misplaced relative to numEnemiesX. Using iconEnemies.Width puts the icon's right edge half a digit width left of the number, which is what the code appears to intend.

The edge problem comes from the map-load loop. It walks the tiles and calls RecalculateEdges from a nested block inside that walk. A tile later in the scan can clear floor that a tile earlier in the scan has already set edges against. I don't want to reorder or restructure that pass. I'll add a second full sweep over map.width × map.height that calls FixEdgeForTile once every tile has been placed. That costs one extra O(w·h) pass at load time, and then no tile depends on scan order.

FixEdgeForTile probably needs to be written or checked elsewhere: it has to handle tiles at the map border and be harmless on tiles whose edges are already correct. A test should load a map where a later tile clears floor next to an earlier one and confirm the edges are right. It should also check that the enemy icon's x position equals numEnemiesX minus its own width minus half a digit width.